The retry helper methods in the HTTP worker thread, which return the timeout, wait seconds and retry maximum, are cluttered with throwaway local variables that are assigned and returned immediately. Tidy them so each method reads at a glance, with no change in behaviour.

GetTimeOutSeconds initialises a local to 0 and then overwrites it with Http.retryInfos[(int)ThreadRetryMode].TimeOutSecond before returning it. GetRetryMax copies RetryMax into a local and returns it. GetWaitSeconds declares a zero local only to return it. None of these locals does anything, and the dead initialiser in GetTimeOutSeconds makes a reader wonder whether 0 is meant as a fallback. I'll return the expressions directly. In GetWaitSeconds I'll return the literal 0 and keep the comment saying retries start without a pause, because that comment is the only thing that explains the method.

I'm not touching the signatures. I'm also leaving the indexing by ThreadRetryMode as it is: an out-of-range mode still throws in exactly the same place. Callers need no changes. Any existing tests should pass as they are. A small check that each getter still returns the configured TimeOutSecond, the configured RetryMax, and 0 for each mode would confirm the behaviour stays the same.